The bank guarantee issue code sets the source module on its vouchers with a name that does not match the module types enumeration the rest of the codebase is now using. Every voucher built here (issue, cancellation charges, deposit legs, and the others) tags itself with `ModuleTypesEnum.BankGuarantee`. Sibling code for the same class already uses a different name for the bank guarantee module. These vouchers should carry the same bank guarantee module identifier as those other postings. That way the project builds against the shared enumeration, and reports and filters on the voucher's source module treat all guarantee postings alike.

Today every voucher this part of `bGuaranteeIssue` builds sets `VoucherTakenFrom` to `ModuleTypesEnum.BankGuarantee`. There are eight such blocks. Most are savings vouchers with `PrintImmediate = 1`. One is the deposit leg, which is deliberately a `VoucherTypesEnum.FixedDeposit` voucher carrying the deposit number, while the other legs stay savings vouchers. The member name is not the only thing that varies between these blocks and the rest of the guarantee code; the voucher types differ too.

The cause is that the module types enumeration has one canonical member per module, and this file names the guarantee module differently from the rest. Other parts of the same partial class use `ModuleTypesEnum.Guarantee` and `EnumClass.ModuleTypesEnum.ModGuarantee`. Those are being moved to `BankGuaranteeModule`. The same cleanup is happening across other modules: `TermDeposits` becomes `TermDepositModule`, `Loan` becomes `LoanModule`, `eLocker` becomes `Locker`, `mstSI` becomes `SI`, and so on. If this file keeps `BankGuarantee`, it either fails to compile against the consolidated enum or silently stamps a different value on vouchers. Reporting on `VoucherTakenFrom` would then split guarantee postings across two module codes.

I could add `BankGuarantee` back as an alias member with the same value. That would avoid touching this file, but it keeps the naming mess the cleanup is meant to remove. It also invites new code to pick either name. A straight rename to `BankGuaranteeModule` at every assignment is simpler and matches what the sibling files do. I am leaving the voucher types, amounts, `TransactionCode`, `CurrencyCode` and the `ChargesDone:` flow exactly as they are. Only the module tag changes.

Edge cases are about value rather than name. If the old `BankGuarantee` member had a different underlying integer than `BankGuaranteeModule`, vouchers posted from now on get a different stored module code than historical ones. So I need to check the enum definition and any place that branches on `VoucherTakenFrom`, such as the `Select Case Me.VoucherTakenFrom` in `bDailyTransactions`. Those places need to recognise the new member. I also need to grep the whole project for remaining `BankGuarantee`, `Guarantee` and `ModGuarantee` references so nothing is left on the old names, including the enum itself.

A test should post each guarantee flow once: issue, cancellation with charges, deposit creation, and the fixed-deposit leg. It should then assert that every resulting voucher has `VoucherTakenFrom` equal to `BankGuaranteeModule`. It should also assert that each voucher keeps its expected voucher type. The deposit leg must still be a fixed-deposit voucher and the rest savings. Ideally a check also confirms that the guarantee postings from the contra-voucher and payment code paths in the other files report the same module value as these. That way one filter on the source module returns them all.